With the ProxyHeat mod loaded, the DEV "Log compatibility" report on a corpse pit wrongly says the pit has no ProxyHeat comp. This happens even though the pit does carry the heat mod's temperature source and gives off heat while it burns. Because the lookup fails, the report never logs the heat configuration (radius, temperature outcome, max temperature, snow-melt radius), and the check for whether ProxyHeat is working on the pit probably reports false too. The report should find the comp, log its real settings, and still log a clean "False" when the heat mod is absent.

The helper resolves a type from the heat mod into proxyHeatType. It then scans thing.def.comps, the list of CompProperties entries on the def, for one whose runtime type equals proxyHeatType. That match probably never succeeds. proxyHeatType looks like the comp class itself, which the tests see at runtime as ProxyHeat.CompTemperatureSource, a ThingComp. A def's comps list holds properties objects, and those only point at the comp through their compClass field. So HasProxyHeatComp returns false, and LogProxyHeatCompDetails stops at "does not have ProxyHeat comp", even when the heat mod is attached and working.

I could search the live pit's AllComps for an instance of that type. But LogProxyHeatCompDetails wants the configuration, and that sits on the properties, so it is better to keep the def-level search and compare each entry's compClass to proxyHeatType. Then HasProxyHeatComp and LogProxyHeatCompDetails still share one lookup. This has a knock-on effect. Once the match is on compClass, the thing found is the properties object, not an instance of proxyHeatType. The reflected fields "radius", "tempOutcome", "maxTemperature" and "smeltSnowRadius" must come from proxyHeatComp.GetType(), not proxyHeatType, or they resolve to null and log blank. The match stays exact equality, so a subclass of the comp class would not count. That is acceptable here. When the mod is absent, the early null return on proxyHeatType is unchanged.

Tests should cover both cases. With the heat mod loaded, the report should log "corpse pit has ProxyHeat comp: True" and a config line with the real values. Without the mod, it should log False for both the mod and the comp, with no warnings or errors. I should also check whether IsProxyHeatWorkingOn depends on this helper.